In the shop scene, the IAP diamond and treasure buttons do nothing when tapped, so players cannot get to the diamond purchase list. Tapping the diamond button should show the diamond panel and hide the treasure panel. Tapping the treasure button should do the reverse.

ShopSceneController wires only backBtn to a click handler in Awake. The methods didPressIapDiamondBtn and didPressTreasureBtn already exist, but their bodies are empty and no UIEventListener points at them. Because of that, the shop stays on whichever panel it opens with, and the diamond list cannot be reached from the UI. I'll expose iapDiamondBtn and treasureBtn as public GameObject fields. I'll hook them in Awake the same way backBtn is hooked, since that is the pattern the class already uses. Each handler will toggle the active state of diamondPanel and treasurePanel so that exactly one panel is visible.

The scene needs the two new fields assigned, and that still needs a check in the scene file. Otherwise UIEventListener.Get will receive null. A test should click iapDiamondBtn and then find the diamond panel's buy button. It should also confirm that treasurePanel is gone from the ShopScene tree afterward.